The left-side level field on AnalysisOptions is called SurfaceLevel, but most code treats it as the water elevation on the left (upstream) side of the wall. In three places it is even read as a ground level. The name is easy to confuse with the ground surface and with the separate SurfaceCurve option. It should get a short, neutral name that pairs with AlternateLevel. Behaviour and saved project files must stay exactly the same.

In this module the field feeds several paths. Water_Balanced1D and the follow-up routine seed elevLeft from it. The flood-settings switch writes swel into it when WaterElevationMode minus the offset is 0 or 1. The point-level helper returns it for x at or left of xWall and AlternateLevel beyond. So it is really just the left-hand level, and the "Surface" in its name misleads. I am giving it a neutral name, Z. I am not adding a second property that aliases the old one. Two names for one value would keep the confusion alive, and the field is plain public data with no logic behind it. That makes the rename a pure identifier change.

Because the field is public, every reader and writer across the project has to move together: the hydrostatic and seepage routines, the two-wall pressure code using NCL_U and NCL_D, the grid ground-level code, and the AnalysisOptions declaration with its CopyTo, XML writer and reader. The XML element name "Value" should stay as it is, so existing files still load. Several comments still say SurfaceLevel and probably need a look afterwards. A test should round-trip an AnalysisOptions through the XML writer and reader and through CopyTo, checking that the level survives. It should also confirm that a one-wall and a two-wall pressure run give the same results as before.